The backflow shop system still identifies its store with the old eCreditStoreType.STORE_TYPE_BACKFLOW value. The client now names shop types through GameClient's shop type enum, and the other shop code has moved to it. The backflow shop's refresh handling, buy request and refresh request should use the same shop type as the rest of the client, so that all shop code agrees on one definition.

BackflowShopSys reads the backflow store type from eCreditStoreType.STORE_TYPE_BACKFLOW in three places. The first is the event handler, which checks that a "HandleShopItemsRefreshedCmd" reply's first parameter is that type before calling AckRefresh. The other two are ReqBuy and ReqRefresh, which cast it to a byte inside the "buy_shop_item" and "refresh_shop" GM command strings. Elsewhere, BackflowShopItem's price lookup and the special shop tables now take shop types from GameClient.EShopType. So I switch all three uses to GameClient.EShopType.EShopType_Backflow rather than keep a second enum alive just for this class.

The cast stays (byte) in every place. Refresh replies for other store types must still be ignored, so the check on m_paraList[0] keeps its shape and only its constant changes. The m_isBought and m_isRefresh flags are left as they are. I still need to confirm that EShopType_Backflow carries the same numeric value the server expects. Otherwise refreshes would silently never acknowledge and buys would go to the wrong store. A test should fire a refresh reply with the backflow byte and one with another shop's byte, checking that only the first triggers AckRefresh. It should also check the exact command strings ReqBuy and ReqRefresh build.